The results ribbon tab of a stage lets the user scale and animate the deformation and pick the variable shown. It gives no way to see how that variable varies along the result sections. Users want to open an XY plot of it from the tab, so values along a section can be read as a curve and not only off the coloured canvas.

Today ResultsRibbonTab builds one group holding the deformation slider, the animation control and the variables selector. Nothing in it opens the XY plot window. That window is only a titled canvas. The work of sampling and drawing goes into the data and dialog sides: a static AlongSections on PointResults2D samples the selected variable at evenly spaced points along each edge that carries a ResultSection, and XYPlotDialog draws one polyline per section. On the tab, all that is left is the entry point. I add a RibbonButton, with its label localised through Synevan.Shared.Localizer, to the same group after the variables selector. The plot follows whatever variable is shown, so the button belongs beside the selector.

The click goes through SynevanAppContext.Current.OpenXYPlotDialog() rather than creating the window here. Window ownership and placement then stay with the application context, so the tab needs the Synevan.App using. I still need to check that OpenXYPlotDialog exists and builds a new dialog each time it is called, because the dialog reads the current stage in its constructor. Empty cases, such as no section or no selected variable, are handled by the dialog's message. The tests cover the series on a square: one section, five samples, the distances 0 to 2, and the value u equal to x.